The SSOAuth C# sources carry awkward leftovers that make the code harder to read and maintain. These include `[MarshalAs(UnmanagedType.U1)]` on managed-only bool parameters, redundant IDisposable casts, and convoluted null checks like `(IDisposable)x as IDisposable != null`. The wanted outcome is idiomatic, behaviour-preserving C# that reads like hand-written code.

This file's `Dispose(bool disposing)` marks its bool with `[MarshalAs(UnmanagedType.U1)]`. That only matters for interop marshalling, and a protected virtual Dispose is never marshalled, so the attribute and the `System.Runtime.InteropServices` using can go. The other cruft is in the disposal paths. `((IDisposable)xmlReader).Dispose()` is an explicit cast on a type that probably exposes a public Dispose already. `if ((IDisposable)user as IDisposable != null)` is just a null test dressed up, because the type already implements IDisposable. Plain `xmlReader.Dispose()` and `user != null` mean the same thing.

I keep the same cleanup consistent across the sibling files. There are matching Dispose overrides there, and the CommManager code has the same null checks and a `MarshalAs` return attribute. I also drop redundant casts such as `(System.ComponentModel.IComponent)this` and `(string)...ToString()`. I still need to confirm that XmlReader.Dispose is publicly accessible on the target framework. A test should check that disposing the parser and removing a user still call Dispose exactly when the object is non-null.